The wrappers in NativeMethods2 have generic names that hide which native engine call each one makes. OpenQuery, OpenNamedQuery and OpenIndexedQuery look alike but query polygons, lines and points. CopyStreet suggests a copy. QueryPairInt says nothing about countries or zip codes. Parameter names like context, filter and ids hide that they are a cancel handle, a file number and an offset list. Anyone tracing a call into the engine has to open every body to see what it does. Each wrapper and its parameters should be named for the engine call it makes, with no change in behaviour.

Every wrapper in this class has the same shape. It checks Settings.LoadError, calls one delegate with the arguments plus out error and out message, then passes those to ErrorHandler.ThrowForError. The delegate names already match the engine's entry points: syraLorGetCountryForFakeZip, syraLorQueryPolygons, syraLorQueryLines, syraLorQueryPoints, syraLorQueryPointAddresses and so on. The C# method names around them were made up separately, and that gap is what makes the code hard to read. QueryPairInt calls syraLorGetCountryForFakeZip with firstValue and secondValue. OpenQuery, OpenNamedQuery and OpenIndexedQuery differ in which geometry they query, and OpenIndexedQuery takes a uint filter where the other two take a tolerance. BeginRectSearch and BeginRectIteration are the plain and display variants of the point-address query.

I could invent better descriptive names instead, but that would create a third vocabulary next to the engine's and the delegates'. The simplest mapping is to give each wrapper the PascalCase form of the entry point it calls: SyraLorQueryPolygons, SyraLorQueryLinesNearest, SyraLorQueryCustomPointsOffsets, SyraLorEndQuery and the rest. Then a search for one name finds both the wrapper and its delegate. CopyStreet becomes SyraLorNextStreet and DisposeHandle becomes SyraLorFreeStreetResult. Those bodies are outside the parts I'm editing, so I should confirm which delegate each one calls before I settle those two names. QueryFeaturesInRect keeps its name for now, and I only rename its parameter.

Parameters get the same treatment. The trailing IntPtr named context becomes cancelHandle everywhere. In the three custom offset queries, what was called filter is the file number and ids are offsets, so they become fileNum, offsets and offsetCount. I have to be careful here: SyraLorQueryPoints and SyraLorQueryPointsNearest also take a uint called filter. Nothing tells me that one is a file number, so it stays filter. The fake-zip wrapper's two uints become fileNo and fakeZip.

Comments that name the old identifiers have to follow. The note on SyraLorEndQuery should point at the SyraLorQuery wrappers rather than "Open or Begin wrappers". The display variant's comment should name SyraLorQueryPointAddresses. The rect search comment should mention a cancel handle instead of a context. The offset-list comments should say offsets and offsetCount, and the point variant's should mention the file number. The warning that the count is not checked against the array length stays, because that behaviour does not change.

The main risk is changing order or meaning while renaming. Every argument has to be passed to the delegate in the same position as before. The out parameters and ref bounds stay untouched. The fixed UTF-8 pinning of layerName and the AccessViolationException handling stay as they are. Since the method names change, every caller elsewhere in the project still needs a look and an update, or the build will fail. A compile of the whole project shows which call sites I missed.

Behaviour should be identical, so a test is about pinning the mapping rather than new results. Where the delegates can be substituted or observed, a test can call each renamed wrapper and check two things. The delegate with the matching name must receive the arguments in the same order, with cancelHandle in the last input slot and fileNum and offsets in their old positions. A nonzero error must still raise through ThrowForError. Failing that, a build plus the existing query tests is the practical check that nothing moved.